The money tips panel is pooled and reused. Each time it opens with a "not enough coins" notice, tapping OK runs the jump-to-coin-collection action once more than the last time, because the earlier handlers stay attached. OK should trigger the action only once per tap.

SetContent in UIMoneyTipsPanel sets the label text and, for ENoticType.CoinLess, calls okButton.onClick.Add with an EventDelegate for "GoToColectCoin". The existing comment already admits the cause: Add appends. A pooled panel keeps its okButton between uses, so the delegate list grows by one each time SetContent runs with CoinLess. After a few reuses, one tap fires GoToColectCoin several times. I want to clear okButton.onClick at the top of SetContent, before any branch adds a handler, and update the comment to match.

Clearing at the top, rather than only inside the CoinLess branch, also covers the case where the panel is reused for a different notice type. Otherwise a stale coin-collection delegate could stay on OK. Doing it here is better than adding a duplicate check, because the panel only ever wants the delegate for the current notice. One thing still needs a look: whether any other code adds its own handlers to okButton before SetContent runs, since those would now be wiped.

A test should open the pooled panel several times with CoinLess and check that okButton.onClick holds exactly one delegate. It should also switch notice types and check that no coin-collection handler is left behind.